Saving and loading the data the plugin keeps in the drawing's named objects dictionary (block, pipe, shaft and connection labels, drawing and attribute settings, network polylines) and deleting a network do not work reliably. These operations should read and write that data dependably wherever they are triggered.

Every Save and Load in the label classes (KHNeuBlocksLabels, the pipe, shaft and connection label stores) and in the settings and network-polyline stores opens its transaction with a bare doc.StartTransaction(). So does DeleteNetwork in SewageNetworkNod, and so does the temporary polyline copy in AxisSelectionModel. These calls probably come from palette or dialog code rather than a command. My reading is that the boolean overload of StartTransaction gives the transaction what such callers need, probably a document lock. I still need to confirm what it does. I will switch all of these call sites together rather than wrap individual callers, so no NOD store is left behind.

ClearDictionary removes entries from a DBDictionary it receives. It should call UpgradeOpen first, so the removal does not depend on how the dictionary was opened. A test should run a save, a load and a network delete from outside a command and check that the data round-trips.